The character code still uses the old member names of the shared enums for skin slots and animator layers: CHARACTER_SKIN.MAX and UPPER_BODY, and ANIMATOR_LAYER.MAX_QTY. Those enums have been redefined with new names, so this class no longer builds against them. It should build against the current definitions and behave exactly as before. Every per-slot array, slot loop and skin mask should cover the full set of skin slots. SetEquip should accept only real slot indexes. The animation-state lookup should still search every animator layer.

Right now the constructor sizes mArrEquip, mSkins and mSkinGfxs by (int)CHARACTER_SKIN.MAX. The reset loop, the teardown loop and the loop that builds maskSkin all run from 0 up to but not including that same bound. SetEquip rejects any skinIdx below CHARACTER_SKIN.UPPER_BODY or at or above MAX. The state lookup loops over layers while i is less than (int)ANIMATOR_LAYER.MAX_QTY and returns the first layer where Animator.HasState finds the hash. The shared enum definitions now use different names. The slot count is NUM, the first equip slot is BODY, and the layer count is also NUM. The neighbouring classes are moving to the new names too, such as SKILL_0, MIXABLE_SKILL_0, ACT_PEACE_TO_FIGHT, AO_STATE_DEATH and the ANIMATOR_PARAM values, so this file has to follow.

I will map the names one to one and leave the logic as it is. Every place that sized or bounded by MAX will use NUM, the layer loop will use ANIMATOR_LAYER.NUM, and the SetEquip lower bound will use BODY. The comment above the constructor says all per-slot arrays and loops share one slot count, so I will update that comment's name as well. I could replace the enum bounds with the array lengths, such as mSkins.Length. But the arrays are themselves sized from the enum, and a rename is not the time to change that pattern.

The risk is in the values, not the names. This only preserves behaviour if NUM is still the number of skin slots and BODY holds the same position UPPER_BODY did. If BODY is a different index, SetEquip would start accepting or rejecting slots it didn't before. If NUM differs from the old MAX, the arrays and the maskSkin bits shift. Likewise, ANIMATOR_LAYER.NUM has to match the Animator controller's real layer count. If it is larger, HasState gets an out-of-range layer index. I still need to check the enum definitions to confirm all of this. I also need to look for other files that use CHARACTER_SKIN.MAX, UPPER_BODY or MAX_QTY.

A test should check that the three per-slot arrays have length (int)CHARACTER_SKIN.NUM. It should check that SetEquip returns false for an index just below BODY and for NUM itself, and accepts both BODY and NUM minus one. It should also check that a state existing only on the last layer is still found by the lookup.